On the material purchase form, ticking the opening stock box does nothing. A user entering carried-forward stock has to type the challan number, IPO, date and supplier by hand, and they stay editable, so entries can be inconsistent. Ticking it should fill in and lock the standard opening-stock values, as the carpet purchase form already does. That way opening balances are recorded uniformly and are counted in stock.

Today the purchasematerial form has a Chkopnstk box, but nothing reacts when it is ticked. Any opening-stock row therefore carries whatever the user typed. Purchasecarpet already handles the same case: it fills challan "0", IPO "OPN STK", date 01/04/2023 and supplier "OPENING STOCK", then disables those fields, and unticking clears them and re-enables them. I'll give purchasematerial a CheckedChanged handler that does the same, rather than inventing a different convention, so reports that look for these values treat material and carpet alike. One thing to watch: the tick path leaves cmbdate enabled, while the untick path resets it to today's date.

The test should pin down the end-to-end result. It ticks the box, picks material T9CAT, submaterial T9WOOL, lot L1, quantity 20 and invoice OPN, then adds and saves. It asserts the saved row reads date 01/04/2023, challan 0, order "OPN STK" and quantity 20 under name 'OPENING STOCK'. It also asserts that Stock() then reports "120|120", which shows the entry counts toward stock. The test deletes the row before and after so reruns stay clean.